The congratulations screen script carries clutter that hides its simple logic. It has a fully qualified UnityEngine lookup and a throwaway local `flag` that exists only to be compared against `hzFlag`. Make this script read like the other cleaned-up scripts without changing what it does.

Today `Start` finds the sound controller with `UnityEngine.Object.FindObjectOfType`, even though the class is a MonoBehaviour and already inherits `FindObjectOfType`. In `OnGUI` a local `flag` is set to true on every call and used only in `hzFlag == flag`, which is simply `hzFlag`. Dropping the prefix and testing `hzFlag` directly gives the same behaviour. The one-time `PlayerPrefs.SetString("U", "T")` still runs on the first frame the results show, while `Horse_Run.IsCongrulations` is true, and then `hzFlag` is cleared.

I am applying the same tidy-up to GameOver_Script, MenuMusic, MenuSound and Controller_MainMenu so the scripts stay consistent. I am not touching anything else. There is no logic to test beyond a sanity check. On first display of the congratulations screen, the "U" key should still be written once and the controller lookup should still resolve.